The C_String_functions class is wrapped in "#region SECTION 1 / SECTION 2" markers that add noise and do not match what the class actually holds. Strip these region markers so the file reads cleanly, in line with the other library classes getting the same cleanup.

Today C_String_functions opens a "SECTION 1 — CLASS INTERFACE" region just inside the namespace, before the class declaration. It closes that region partway through the class body, after the static setup of NoneObj_C_String_functions and DummyObj_C_String_functions. It then opens "SECTION 2 — FUNCTIONS" before M_Lower and closes it right before the class's closing brace. So one region spans the class header, and the regions cut across the class's own braces. That is legal but confusing, and editors fold it oddly. The section numbering also varies from file to file. In some of the other classes, SECTION 2 comes before SECTION 1, or two blocks share a number.

I am dropping the regions outright rather than renumbering them or moving them to fit the braces. The class is short enough to read without folding, and keeping them would mean keeping the numbering consistent across every class. The same cleanup goes into the sibling classes C_File_path, C_File_stream, C_Stream, C_Text_file and C_System_functions. In C_Text_file and C_System_functions it also covers the "NAV METHODS" banner comments. Nothing executable changes. M_Lower, the wildcard regex matcher and the static initialisation stay as they are, so a clean build and the existing string-function tests are enough to confirm it.